When a remote program download fails, the verifier builds a user-facing French error text, but the local variable holding it is called `severity`. That name suggests a level or category, which misleads readers. The variable should be named for what it holds, with no change in behaviour.

In the branch where `download.Outcome` is not `RemoteOutcome.Ok`, the code logs a warning. It then switches on the outcome to pick a French sentence for the user, for example the refused-key text or the "no longer available" text that includes `program.FileName`. That string goes to `ExecutableVerification` with `ExecutableCheckStatus.DownloadFailed` and a null third argument. The status already carries the kind of failure, and the switch result is only message text. Calling it `severity` makes a reader look for a level that does not exist.

I'll rename the local to `message` and use it in the same place in the constructor call. I won't add an enum or mapping, since nothing reads a severity here. The switch arms, the fallback for unknown outcomes, and the log call stay as they are. Existing tests that check the returned text for each outcome should pass without changes. Nothing new needs pinning down, apart from the rename compiling cleanly.